Pooled objects and coroutines use a tangle of lifetime modes that overlap, such as Temporary, Level, Pooled, OnlyContext, Dispose and Default. Nobody can tell when a pre-instantiated or pooled object is cleared. Scene-scoped objects should be released reliably on scene teardown. Long-lived ones should survive, so memory behaves predictably across scene loads.

In this scene entity, preloading walks the pooling flags. For each pooled prefab it calls GameObjectPool.PreInstantiate with LifeMode.Temporary. That is one of many loosely defined modes, and teardown elsewhere clears Level and purges Always, so it is unclear whether these preloaded instances are ever released with the scene. The pool is being reduced to two lifetimes, SceneLife and LongLife. The scene-clear path will clear SceneLife, purge LongLife and stop SceneLife coroutines. Preloaded scene assets clearly belong to the scene, so both PreInstantiate sites should use SceneLife. I'm not adding a per-call-site mode or keeping Temporary as an alias, because the point is to collapse the enum, not widen it.

Every other Get, StartCoroutine and AssetLife caller has to move to one of the two values. Most become SceneLife; a UI effect that should outlive the scene becomes LongLife. Some usings here, such as the signal, time, groups and Resource.Data namespaces, probably become unused and can go. A test should load a scene and then tear it down, and check that the preinstantiated objects are gone from the pool afterwards.